Shattering a polyline by angle of turn cuts in the wrong places. The turn happens entirely at a corner, but the cut lands partway along a straight segment instead of on the corner vertex. A cut by angle of turn should fall exactly on the vertex where the accumulated turn crosses each step, so that pieces end at corners.

SinglePassStepSampler.GetPolylines takes a cumulative measure per vertex and assumes it grows linearly along each segment. When the next multiple of step falls between cumulative[i] and cumulative[i+1], it interpolates a fraction f along that segment. That is right for length, but PolylineCummulativeAngleRadians counts the whole turn at a corner as a jump between two vertex values. Interpolation therefore places the cut in the middle of a straight run. For an angle measure the cut should take f = 1, meaning the segment's end vertex where the crossing happens. The sampler only receives an IList<double>, so it cannot tell which kind of measure it has.

I can mark the measure by its type. A small VertexMeasure subclass of List<double> lets the angle function return it without changing its List<double> signature. The sampler forces f to 1 when it sees one. This is simpler than adding a flag parameter that every caller would have to pass. The existing degenerate case, where v1 - v0 is within tolerance, already uses 1, so that case does not change. A test should check that shattering an open three-segment square at 45° ends pieces exactly at the corners (10,0), (10,10) and (0,10), and that a list of curves behaves the same.